The loops that attach files to outgoing email in three places name their loop variable "my". That name says nothing about what it holds and makes these loops harder to read and review. Each one goes through the semicolon-separated attachment list and checks, builds a name from, or attaches each file path. I want the loop variable in all three places to carry a name that says it is an attachment path, so the intent is obvious. Sending behaviour must not change in any way.

Three blocks split sAttach with Util.LowMemSplit on ";" and walk the result with a loop variable called "my". In the first block, each existing file's path is cut after the last backslash to get sAttName. That name is passed to email.AddFileAttachment only when email is not null. The other two blocks pass the full path to email.AddFileAttachment and set bAttAdded. The name "my" hides all of this. I am renaming it to sAttachPath, which follows the prefix style already used for sAttach and sAttName, in all three loops so they stay consistent.

This is a pure rename. Every use of the old variable has to be updated: the File.Exists check, LastIndexOf and Substring in the first block, and the AddFileAttachment calls in the other two. A missed use would probably not compile, since "my" would no longer be declared there. I am leaving the logic alone even where it looks odd. The loop guard re-checks string.IsNullOrEmpty(sAttach), the outer string, instead of the path itself. The first block yields an empty name when the backslash is at index 0 or missing, and the existing comment already records that. Changing either of those would alter behaviour, which this task does not allow.

The name sAttachPath must not clash with anything already in scope in those methods; I still need to check that. The three loops also differ in whether they pass a bare file name or a full path. Pulling them into one helper is tempting, but that would be a real refactor and outside this task. No new test is needed. The existing attachment behaviour should simply be unchanged: the same files are attached, the same names are derived, and bAttAdded is set the same way.